In the tavern there are two bugs. After a soul module is dropped on the soul block, the total-soul display for the selected hero is computed before the hero's properties are refreshed, so it shows stale values. And when the talent list is rebuilt with a preselected talent, the wrong talent gets auto-selected. Both should reflect the hero's real current state.

In the soul-drop callback, RefreshTotleSoul(HeroBoxInHall.Selected.character) runs before character.RefreshPro(), which only happens at the end, after RefreshSkill. The total therefore reads properties that have not been recomputed. I'll move RefreshPro up so it runs just before RefreshTotleSoul, and leave RefreshSkill where it is. The existing comment already warns about this kind of ordering trouble, since by then the soul block has left the module.

In RefreshTalent, SuperTool.Clear(talentPos) doesn't drop the old nodes from Talent.talents right away. They stay listed until the end of the frame, and the new talents are appended after them. So Talent.AutoSelect(select) indexes into the stale entries. Rather than rework how clearing deregisters nodes, which would touch other code, I'll record Talent.talents.Count right after clearing and call AutoSelect(first + select). This relies on the new nodes being appended in order, which I should confirm. A test should learn or forget a talent with a selection and check that the highlighted talent is the right new one. It should also check that the total soul matches the refreshed properties after a drag.